Source loop steps misbehave in several ways. Two loop steps count as equal even when their loop settings differ, because the typed equality check ignores those settings. A sequence saved before loops had a name loads with no loop name at all. The measured loop current or voltage column gets a fixed human label, so it does not point at the script reading for that instrument and clashes when there is more than one loop. All three need fixing.

Today the measured-column name for the opposite quantity is a fixed display string, "Measured loop current" or "Measured loop voltage". It says nothing about which instrument took the reading, so two loops on different sources would produce the same column. I will build it from a script-style prefix plus ScriptFriendlyAddress, so each source gets its own name that probably lines up with the reading the generated script records. The human-readable header already lives in metadataColumnHeader, so nothing is lost for display. The typed Equals(DiscreteElectricalSourceLoopNode) calls base.Equals and, as its own comment admits, skips the loop settings that Equals(Node) compares. Callers that hit the typed overload, such as collection or copy comparisons, therefore treat differing loops as equal. I will route it through Equals((Node)other) so both paths agree, rather than repeat the field list, and I will drop the comment that documented the gap.

DataContract deserialization skips the constructor, so a file written before loops had a name leaves loopName null. OnDeserialized already restores the validator, the Name and missing numeric settings, so defaulting loopName to an empty string belongs there too. I will update the summary to say so. A test should load such a saved sequence and check that the loop name is empty, not null, and that validation runs. It should also check that copies with changed loop settings are unequal, and that the measured column name carries the source's address.